The client-side test in the core test suite never exercises a real multiplayer session. It flips the running world into client mode and uses reflection to pass hand-built messages to the private client handler. The real join, the handshake, server config, snapshot and delta delivery, pings and admin refusals are never checked over an actual connection. We want a test that starts a real dedicated server on this machine and has a game join it as a client. The test should then confirm, end to end, that world data, live updates, round trips and refusals of admin-only actions reach the player the way they would in play.

Right now `ClientAppliesSnapshotDeltaPongAndNotice` starts a world with `Play.Start("CoreClient")`, sets `ZNet.instance.m_isServer = false`, and pushes hand-built `ZPackage`s into `NetSync.HandleClient` through reflection via `FromServer`. That proves the client parser accepts the byte layout the test itself builds. It does not prove the server really sends that layout. It also skips the connection, the config exchange, and what happens when the server refuses an action. Another weak spot is the `vd_data_set d 4` check. It only confirms the client did not write locally, because no server is there to answer.

I want the server in its own process. Starting it in-process would clash with the client's `ZNet.instance` and the console redirection that `Play` already owns. So I'll launch `dotnet` on the assembly that holds `HostProgram`, with the world name and `--port`, from a fresh temp working folder. To get the port, I open a `TcpListener` on loopback port 0, read the port it was given, and stop it. There is a small window in which something else could grab that port, but on a test machine I accept that. Standard output is gathered into a locked buffer. `WaitFor` polls it and fails with the full output if the text does not appear within 60 seconds or the process exits first. That makes a server that fails to start easy to diagnose. Standard input lets the test type console commands into the server. On dispose, `:quit` is sent if the process is still alive, and the process tree is killed if it has not exited after 10 seconds. That way a stuck server never outlives the test.

On the client side, `Play` gains `Join(port, world)`, which makes a new folder and restarts with `join: port`. This passes through to `HostProgram.Start`, and I still need to check that `HostProgram` really connects when `join` is nonzero. Join and delivery take real time, so `ClientUntil` runs frames with `:wait 0.1` until the text appears, stopping after 100 tries. The reflected `HandleClient` and `FromServer` then have no callers, so they go. `HandleServer` stays, because the earlier server-side tests still use it.

The new test goes in order. First, the server sets `s` before anyone joins, so the join snapshot must already contain it. The client must print "Server config received." and "Received Dynasty world data from server", and `vd_status` must show Role: Client, a received snapshot, and `s` among the keys. `vd_ping` must produce a round trip.

Next, `vd_data_set k 1` from a non-admin client must come back as the HUD refusal. The server's own `vd_data_get k` must then report it unset, which checks the refusal on both ends. `vd_skipdays 1` must be refused the same way.

Last come the deltas, a set of `d` and a remove of `s`, both typed on the server. The client waits until `s` is gone, and `d` must then equal "2". The F8 screen must read "in sync" and show a last ping. I'm not asserting exact timings, only eventual arrival within the bounded loops, so a slow machine stays green.